When an array-indexing expression is used as the prefix of a longer field chain, its evaluation loses the owner context that the caller passes in. Field lookups on an indexed element then resolve against the wrong (empty) owner. Array access should keep the caller's owner context so chained access works like non-indexed access.

Today ExprArray.getPreField receives an ExprField whose _dummy carries the owner context from the caller, but it ignores it. It calls calculate(), which builds a fresh ExprField and hands that to _array.getPreField. Then it overwrites ef with _preExprField. So whatever _dummy the outer chain set up is dropped before the inner array expression resolves, and the element lookup runs without its owner.

Changing calculate()'s signature would ripple through every ExprExpression override, so I'd rather stash the incoming _dummy in a private field, _ownerDummy, inside getPreField. calculate() copies it into its new ExprField and clears the field right away. Clearing matters because calculate() is also called directly, not only through getPreField. A stale owner from a past chain must not leak into a later plain evaluation, which should still start with a null _dummy. Nested or re-entrant use on the same ExprArray instance could still race on this field. A test should check that a chained access through an indexed element resolves against the passed owner, and that a later direct calculate() sees no leftover owner.